The constructor of `MyPdfBitmap` that takes an `Image<Rgba32>` wraps its whole body in an extra, unexplained pair of braces. Every line sits one indentation level deeper than it should, which makes the already nested pixel-row loop harder to read and review. The wanted outcome is a flat constructor body with the same statements, the same comments and exactly the same behaviour. PDFium should still receive identical BGRA pixel data, and the pixel-count check should still run. This is a readability cleanup only.

The constructor builds an `int` array of `image.Width * image.Height` entries. It fills the array inside `image.ProcessPixelRows`, packing each pixel's A, R, G and B into one value from the high byte to the low byte. It then throws an `ApplicationException` if `intIndex` does not match the array length. Finally it creates a PDFium bitmap with `FPDFBitmapCreateEx` in `BitmapFormatBgra` and copies the values into the buffer with `Marshal.WriteInt32`, moving the pointer 4 bytes each time. All of this sits inside a bare block statement that has no `if`, `using`, `lock` or other construct in front of it.

That block does nothing. It only narrows the scope of `imageData`, `intIndex` and `bufferPointer`, and nothing else in the constructor needs that narrowing. The extra level pushes the innermost packing code deep to the right and makes a reader look for a reason the block exists. I'm removing the braces and pulling everything back one level. I'm not restructuring anything else.

I considered moving the packing loop into its own helper method, since it reads like a separate step. That would change the shape of the class and mix a behaviour-neutral reformat with a refactor, which makes review harder. Flattening alone keeps the statements, their order and their comments word for word, so the change is easy to check as whitespace plus a pair of braces. A helper can come later if it's wanted.

I need to check the scope carefully. Once the block is gone, the three locals live at constructor scope. That is only a problem if another local or parameter in the constructor has the same name. The only parameter is `image`, and the block is the entire body, so nothing collides. The lambda passed to `ProcessPixelRows` still captures `intIndex` and `imageData` by closure, so incrementing `intIndex` inside it is still visible to the length check afterwards. The assignment to `_fPdfBitmapT` and the null-forgiving `!` stay as they are. No other file references these locals, so nothing else needs to change.

A test should pin down that behaviour is unchanged. I'd build a small image with distinct, non-symmetric pixel values and construct `MyPdfBitmap` from it. Then I'd read the PDFium buffer back and assert that each 32-bit value equals A<<24 | R<<16 | G<<8 | B in row-major order. Including a fully transparent pixel and one with a high alpha byte would also cover the cast from `uint` to `int`.